The Word documents our helper writes fail Open XML validation, and Word may flag them as damaged. The red run colour is not a valid value. Run and border properties come out in the wrong order. The table has no proper column grid, cell properties come after the cell content, and the table is wrapped inside a paragraph run. Separately, text exported as HTML is not escaped, so characters like < and & break the markup. Number-to-Chinese conversion also reads some numbers wrongly, such as 10–19 and numbers with inner zeros. All three should produce correct output.

The red text run builds its colour with the value "red", but the colour attribute expects a hex value, so I need "FF0000". In the same method the run properties get colour and size first and the Kai font last. The schema puts rFonts before color and sz inside rPr, so a strict validator rejects that order. Moving the font append to the front fixes it without touching the values.

The table builder has several separate structural problems. The grid loop appends a new TableGrid per column into what is already a table grid, where it should append GridColumn elements. That grid object is also never attached to the table, so I need to append it right after the TableProperties and before any row. In the borders block, bottom comes before left, but the schema order is top, left, bottom, right, then the inside borders, so I swap bottom and left. At the end, the table is wrapped in new Paragraph(new Run(table)). A table is a block-level sibling of paragraphs, not run content, so it should go straight into the Body. In the cell-width helper, the cell properties are appended after whatever content the cell already holds, but tcPr must be the first child of a cell. PrependChild handles that whether or not content was added first.

The HTML conversion paths concatenate raw Text values into the output string, once for t1.Text and once in the loop over lstText. Any angle bracket or ampersand in the document therefore becomes markup. I will wrap each piece in HttpUtility.HtmlEncode at the point where it joins the string, not encode the finished string, because the surrounding tags that code adds must stay literal. This needs System.Web to resolve in this file, which still needs a check.

NumberToChinese has two faults in its multi-digit branch. It always reads the leading digit, so 10–19 come out as "一十…" where the usual reading is "十…". I clear res when the length is 2 and the first digit is "1", then let the switch add the unit. The second fault is the recursive call on the remainder. The current int.Parse drops leading zeros silently, so a number with an inner zero loses its "零". A remainder of all zeros still recurses on 0, and what that returns probably gives a stray trailing character. So I trim leading zeros from the rest and recurse only when something remains. If trimming shortened the rest, I insert "零". If the recursive tail starts with "十", I prefix "一", because after a higher unit the tens digit is read as "一十". That prefix is needed now that the recursive 10–19 case returns a bare "十".

Edge cases: exactly 10 and 100 should read with no trailing zero. 105 needs the "零", 110 needs the "一十", and 1010 needs both. Single digits take the other branch and are unaffected. The lookup tables and the single-digit path are left as they are.

Alongside this, the test file is extended with a docx test. It should write a document through these methods and run an OpenXmlValidator over it, expecting no errors. It should read back an HTML conversion of text with < and & and confirm the text is escaped. It should also assert the Chinese readings for numbers like 10, 15, 105, 110 and 1010. The other helpers in the project get small independent fixes that don't interact with this one.